In the client controllers, the loop variable `cut` that walks each `ClientUtilisateur` in the list is a cryptic abbreviation. It makes the code that attaches users to each client harder to read. It should get a descriptive name, and nothing about behaviour should change.

After the first reader is closed, the loop iterates over `list` with a variable named `cut`. For each `ClientUtilisateur` it runs a second query that joins Utilisateur, Client_Utilisateur and RoleUser, filtered by `@id`. It then calls `addUtilisateur` on each row from `reader2`. The name `cut` gives no hint of what it holds, and someone skimming could read it as the English word. I'm renaming it to `clientUtilisateur`, matching the type, which is the obvious choice. Shortening it differently would just trade one abbreviation for another.

The variable is only referenced in the loop header and the `addUtilisateur` call, so those are the two spots to change. I still need to check the rest of the loop body for any other use. The same pattern appears in another controller, so I'll rename it there too for consistency. Other files may repeat it and deserve a look. No test needs adding, because behaviour is unchanged. A successful build is the real check.